Audit helpers across the business layer write magic numbers for table and action ids, such as 53 for customer address details and 1 or 3 for insert or delete. The comments beside them are the only explanation, and they can drift from the values. These ids should come from named, shared definitions so each audit row clearly states which table and action it records.

Today the customer address detail audit methods build a BusinessEntities.Audit with mTableId set to 53 and mActionId set to 1 for the insert case and 3 for the delete case, then pass it to AuditDB.Save. Sibling classes do the same with their own literals: 71 for sections, 37 for sales quotations, 45 and 51 for the credit and debit memos, and so on. A mistyped id would save quietly under the wrong table or action. I want every call site to go through named enumerations, one for the auditable tables and one for the actions. The casts to short and byte show the types that mTableId and mActionId take.

The stored values must not change, or existing audit history stops matching. So each enum member has to equal the literal it replaces, for example CustomerAddressesDetail = 53, Insert = 1 and Delete = 3. I keep the trailing comments for now. The other files in the business layer need the same treatment. A test should save an insert audit and a delete audit and check that the rows carry 53 with 1, and 53 with 3, as before.